When a download fails for a reason other than a network error, for example because its target folder does not exist yet, the worker dies and the queue stalls instead of retrying. A failed attempt can also leave a partial file that later counts as already downloaded. Failed downloads should retry and finish once the cause is fixed.

Right now the download routine builds the URI and request outside the try, and the only catch is for WebException. A bad URL, a missing folder making File.Create throw, or a read that times out therefore escapes and kills the worker without setting _IsError, so the retry path never runs. Streams opened before a failure are not closed either, and a half-written file stays on disk. Because an existing file at the target path counts as done, the next attempt skips the request and reports a broken file as downloaded.

I'll move request creation inside the try and add a general catch that sets _IsError and logs the message, so every failure goes down the same retry path. A finally block closes the response, and the file and response streams when the file was opened. If the attempt did not finish, it deletes the partial file so that a retry really fetches it again. If File.Create itself throws, there is nothing to delete. The test queues a file into a folder that does not exist yet and waits for an error in the log. It then creates the folder and checks that the same queued download finishes, writes the file and verifies it.